Printing an e-way bill does not work as it should. The "EwayBill" option picks the wrong print format. Merging several PDFs into one document does not add the pages reliably. Error replies put their text under a "Success" key, so clients looking for a message miss it or read a failure as success. E-way bill printing should produce the right, complete PDF, and errors should reach the caller clearly.

Right now, when ewaybillParameter is "EwayBill", PrintName is set to "CreateEWayBill". That format should become "CreateEWayBillBackup", which is probably the working layout. Other parameter values stay as they are. I still need to check that a format with that name exists wherever formats are resolved, including the ".repx" branch. Both the missing-format reply and the catch block return HTTP 200 with an anonymous object whose key is Success, even though the text is an error. I will rename that key to Message so the meaning is clear. Any client code that reads Success for these errors needs a look, because it will break.

In the merge, each byte array is wrapped in a PdfReader and copy.AddDocument(reader) is called. I will import the pages one at a time instead, with GetImportedPage and AddPage from page 1 through reader.NumberOfPages. This probably avoids whatever fails in AddDocument for these inputs. The comment should stop claiming "instead of page-by-page". A test should merge two multi-page PDFs and check the page count and order, and should check that a missing format returns a Message key.